The stored day number that the offline-time check compares loses calendar order across a new year. A date in January compares as smaller than one in December, so time away is miscounted. Separately, quitting before any server time has arrived should not write an exit record.

getCurrentDateNow splits _currentDate on '-' and joins the three parts into one integer in the order they appear. The date is MM-dd-yyyy, so month comes first. That ordering only holds within a single year: 01012025 is smaller than 12312024. The existing comment already says order holds only if the first part is the largest unit. I could compare full DateTime values instead, but cikisgunu is stored as an int through PlayerPrefs, and Oyundisigecenzaman compares against it. The simplest fix keeps the int and puts the year first (yyyyMMdd), so both comparison and storage stay the same.

OnApplicationQuit calls Suankizaman and getCurrentDateNow. If no server time has come in, _currentTime is null, and there is nothing meaningful to store, so it should return early. I still need to look at how Suankizaman handles a null value before relying on the guard alone.

Exit values saved earlier in month-first form probably compare wrongly for one session after the switch. The test expecting MMddyyyy now has to expect yyyyMMdd.